The toolkit's tree wrapper lets any node be selected. Consumers such as the compound-event condition tree need to say that some items, for example category or grouping nodes, must not be selectable at all. Today they cannot. The tree should ask the consumer per item whether it may be selected, and refuse selection of items that may not be. When the consumer says nothing, all items stay selectable.

Right now the wrapper subscribes to AfterCheck, AfterLabelEdit and MouseUp on the UltraTree. It already lets consumers answer per-tag questions through optional providers, such as AllowLabelEditProvider, but nothing governs selection. The compound-event condition tree already has a class that returns Multiple for CompoundEventObjectTag and None otherwise. Its intent is clearly "only these tags are selectable", so it needs a toolkit-level SelectType enum and a provider interface to plug into. I'll follow the existing pattern: a nullable SelectTypeProvider property, and a BeforeSelect handler that returns early when the property is null, so current users keep selecting everything.

In the handler I walk e.NewSelections and cancel the whole selection if any node's tag yields SelectType.None. I don't try to drop just the offending nodes. That keeps the rule simple and predictable for multi-select. Adding a toolkit SelectType clashes with Infragistics' SelectType, so files using both need an alias or full qualification; the condition tree and the compound event dialog are two such places. A test should confirm that clicking a None node leaves the selection unchanged and that a mixed selection is refused.